UI code picks fonts from the screen style's font list by bare numeric index (for example slot 32 for a name label, 30 for a unit title). Nobody can tell from the code which typeface or size a label actually gets, and any reordering of the font list silently changes fonts everywhere. Font choices should be self-describing, naming the face and size, and should survive changes to the list order.

Right now this panel sets `_nameLabel.Font` to `Screen.Style.Fonts[32]`. It sets both `_unitTitleLabelShadow` and `_unitTitleLabel` to `Fonts[30]`. Those integers carry no meaning on their own. The same pattern runs through many other UI files: slots 28, 29, 33, 20, 21, 22 and others, plus HUD slots 7, 9 and 10. The root problem is that the font list's order is an implicit contract that nothing names. I'm going to index through a named enumeration, `FontManager.GameFont`, cast to int at each use. That keeps `Style.Fonts` as the storage and makes each call site state its intent: `SnowstormRegular30` for the name, `SnowstormRegular26` for the unit title. I'm keeping the plain array lookup rather than adding a helper accessor so the change stays mechanical across all the files.

The enum's numeric values have to line up with the order fonts are loaded into `Style.Fonts`, so the loading code probably needs a look. The names I map to don't obviously mirror the old numbers. Slot 32 becomes "Regular30", and slot 30 becomes "Regular26". So I have to check each mapping against the actual loaded font, not guess from the index. The shadow and the main title must keep using the same font, or the drop shadow won't line up. A useful check is that every enum value resolves to a loaded font of the expected size, and that rendered label sizes match what they were before.